On this form, a field that one link locks as read-only becomes editable again when a later link check finds its own link absent. For example, a link that should lock field 412005036 has no effect if a later link is missing. Each field should stay read-only whenever any link that governs it is present.

The method checks a series of links in order. Each linked branch sets its fields read-only, and each unlinked branch sets the same fields editable. The checks for 412/414 and 412/661 are probably the earlier conditions, and 412/662 is the last one shown. The fields overlap: 412005036 is probably governed by all three links, and 412005040 by the last two. So the final state depends on the last check rather than on all of them. If only 412/414 is linked, the unlinked 412/662 branch still clears 412005036. I want each unlinked branch to release a shared field only when no earlier link has claimed it.

I could gather the read-only decisions and apply them once at the end. That would restructure the method, though, and I would rather keep the existing one-branch-per-link pattern. So inside each unlinked branch I guard the shared fields with IsLinked checks on the earlier links. Fields owned by only one link, 412005037 and 412005038, stay unconditional. The comment in the first branch also needs to describe the new rule. Tests should set up each single link and check that the method leaves every field that link covers read-only. With no links present, all fields should end up editable.